UIRoomDlg keeps a private copy of the current popup state and exposes it through a public getter, but it only writes that field and never uses it to decide anything. This is dead state that can drift out of sync. Remove it so the dialog carries only state it actually uses.

In UIRoomDlg, the state handler writes m_state in two places. When it gets POPUP_CLOSE, it resets m_state to NONE, closes userlist if it is open, and returns. For any other state, it copies the incoming _state into m_state before toggling menu on or off with eSTATE.NONE == _state. The class never reads m_state to decide anything. The getState property is its only outlet, and since the dialog is a singleton, another script could be calling it. I still need to search the project for getState before deleting it. If nothing reads it, the field and property can both go.

I'll drop the field, the getter, and both assignments. The close handling and the menu toggle stay as they are, driven by the _state argument. I'm not keeping the field "just in case", because a mirror nobody reads can silently go stale. RoomEntity gets similar cleanup: its unused getCollectData accessor goes, and a using directive replaces the fully qualified List. A compile is the real check here. After that, a quick test should confirm that POPUP_CLOSE still closes an open userlist and that menu shows only for NONE.